The firmware upgrader's events have names that do not match what they report, which makes the class hard to read and easy to subscribe to wrongly. The "stopped" event fires at the start of a run. The "touch received" event carries upgrade progress and failure codes. The "drawing changed" event reports whether a reopen-style run finished. The "connected changed" event reports an upgrade result. Each event should have a name that says what it signals, and any public method tied to those events should be renamed to match. No event may fire at a different time or with a different value than it does now.

Today the upgrade methods in FirmwareUpgrader signal progress through several delegate fields whose names come from another context. RunCloseAsync and RunReopenAsync both call onStopped before doing anything else, so it is really a "refresh now" cue. They then report every step through onTouchReceived with a TouchSample value such as DeviceListOpen, DeviceConnectFailed, UpgradeFail, UpgradeDone, HdanUpgradeFail or HdanUpgradeDone. The last signal differs by method. RunReopenAsync uses onDrawingChanged for its final true or false. RunCloseAsync uses onConnectedChanged for the upgrade outcome, but falls back to onDrawingChanged(false) when the open fails. Elsewhere the same onConnectedChanged reports whether a HID write succeeded, and a separate connectionChanged field has its own lock-free RemoveConnectionChanged helper.

None of these names describe the payload, so the fix is a straight rename. onStopped becomes refreshRequested and onTouchReceived becomes touchSampleReceived, which matches the TouchSample argument. onDrawingChanged becomes completed and onConnectedChanged becomes connectionResultChanged. connectionChanged becomes runResultChanged, and its remover becomes RemoveRunResultChanged. I also update the doc comments on RunCloseAsync and RunReopenAsync so they refer to the new event names and not the old ones.

I could keep the old names as forwarding aliases or merge the outcome signals into one status event. FirmwareUpgrader is internal, so I am not protecting outside callers, and aliases would only leave two vocabularies for the same thing. Merging events would change what subscribers receive and when, and this change must not do that. RunCloseAsync keeps its split, with a failed open reported through completed and the upgrade result through connectionResultChanged. The comment already states this split. I am only renaming it here, not judging whether it is right.

The class is partial, so every raiser has to move together. That includes the send-firmware and reconnect paths, the file-copy, emergency-cable and burn paths, and the HID write that reports its result. A missed invocation would fail to compile, because the old field would no longer exist. The real risk is subscribers in other files that attach with += or call the old remover, and those still need a pass. In RemoveRunResultChanged, both the initial read and the Interlocked.CompareExchange ref target must point at the renamed field. If they pointed at different fields, the retry loop would compare against the wrong delegate.

I must keep the order and values of invocations exactly as they are. In both run methods refreshRequested fires first. The TouchSample update always comes before the boolean outcome. RunReopenAsync still lets exceptions from RunCommandAsync propagate. RunCloseAsync still catches them and reports UpgradeFail followed by a false connection result.

A test should attach handlers to each renamed event and drive the paths with a stubbed device. A failed open should raise refreshRequested, then DeviceConnectFailed, then completed(false). A failed upgrade in RunCloseAsync should give UpgradeFail and then connectionResultChanged(false), and a thrown one should give the same pair. Success should end with UpgradeDone and connectionResultChanged(true). RunReopenAsync should end with HdanUpgradeDone and completed(true), or with HdanUpgradeFail and completed(false). For the remover, removing a subscribed handler should stop it being called. Removing one that was never added should leave the invocation list unchanged.